The lab solutions form still builds its print header from SilaReportFrameInfo, while the report frame and column-plan types are being renamed to the Velrato naming. The print button should keep working the same way under the renamed type, so the form keeps compiling alongside the rest of the project.

Right now BtnPrint_Click in FrmLabMahlol creates a SilaReportFrameInfo. It sets the title "محاليل المعمل", PrintedBy from UserCaption and PrintedAt as Now, and passes the frame to SilaGridPrint.ShowPreview with GridView1.GridControl. After that it writes a user-history entry. The report frame types are moving to the Velrato name across many forms, including FrmDocEiada, FrmBranch and FrmItem, and FrmGarmetraAmalHaraka also needs VelratoReportColumnPlan and VelratoReportFrameCompany. Once the old name is gone, this form stops compiling, so here I only need to swap the type name in the constructor.

SilaGridPrint itself keeps its name in the other forms, so I leave the ShowPreview call and the history call alone. The initializer properties stay as they are, which means the printed header should come out unchanged. I still need to check that ShowPreview's parameter type was renamed along with the class. I also want a project-wide search for any leftover SilaReportFrameInfo references. A quick test is to print from this form and confirm the title and printed-by line appear in the preview.